The cart-upgrade shop always stocks exactly 12 items, hard-wired into the stock-building loop. Players and server hosts want to set how many items the shop offers, so the fill count should follow a setting rather than a fixed number.

The stock builder always adds two batteries first, then one of each offered kind, dropping pocket from the supply once its limit runs out. It then draws random picks from the supply until the list reaches 12. That literal 12 is the only thing fixing the shop's size. I'm replacing it with ChargingFeature.ShopCount.Value so the loop fills up to the configured count. I keep the existing guaranteed part as it is: two batteries plus one of each kind. That means a small count never cuts those out. If there are more than Count − 2 kinds, the list simply passes Count and no random picks happen. I'll update the comment to say this in terms of Count instead of 12. Battery never leaves the supply, so the random draw still can't pick from an empty list.

The tests currently assert a stock length of 12 in both the single-player and multiplayer shop tests. They should compare against ShopCount.Value instead. Later checks, such as the number of spawned ExpansionItems, should compare against the stock length, so the tests pin down that the spawned count matches what was built.